Installing and browsing Spiget resources has several faults. Plugins served through Spiget's own download endpoint end up saved as a file literally named after the query string instead of a proper jar. Zip-packaged resources do not record which files they unpacked. The Popular listing returns the same first page whatever page is asked for. Premium resources with fractional prices fail to load. All of these should work correctly.

The install path takes the file name from `Path.GetFileName(entry.DownloadUrl)`. Spiget download URLs end in "download?version=N", so a hosted plugin lands as "plugins/download?version=11". For non-external resources I will build the name from the entry id plus `res.File.Type`. The test expects "plugins/1001.jar", so the type string probably already carries the dot; I should confirm that. External links do carry a real file name, but I strip the query before `GetFileName` so it does not leak into the name. The Popular URL is missing the `page` parameter, so I add it. `Price` is an int, and a price like 4.99 will not deserialize into it, so it becomes decimal.

For zip resources, the extraction writes into the plugins directory but nothing lists what was written. That probably makes uninstall blind. After extracting, I reopen the archive and add every entry with a non-empty `Name` to `InstalledFiles`, which skips directory entries. On extraction failure I delete the temp file before returning. Tests should pin down the jar name, the installed-files record stored in store.db, and that page 1 of Popular returns different records from page 0.